The gold-empire currency offer popup cannot be opened. Building its product list just throws, so the popup has nothing to show. It should list the gold-empire currency offers, one buyable for soft currency and the ones for premium currency, each with its own widget, so players can buy gold-empire currency from it. The popup's summary should also say this, rather than describing a gold-empire pack.

Right now `fetch_products` in `PopupCurrencyGoldEmpireOffer` throws `NotImplementedException`, so the `PopupProducts` base never gets an `m_products` array for this popup. The gold-empire offers are standard player-resource products, looked up through `ProductManager.get_product` with `PlayerResourceType.CurrencyGoldEmpire` and a `ProductStandardPlayerResource.Variant`. I'll keep a fixed ordered table of the three variants: `GoldEmpireSoft`, `GoldEmpirePremiumOne` and `GoldEmpirePremiumTwo`. I'll look each one up, skip any that come back null, refresh the rest and store them as the product array. I prefer a fixed table to filtering every standard product by resource type because the popup decides which offers appear and in what order.

A missing product has to be skipped, not treated as an error. That means `m_products` can end up shorter than the table. The widgets are created in `Awake` with `create_widgets_product<WidgetProductPlayerResource>` for the full table length, so the base class's binding of products to widgets probably has to cope with spare widgets. I still need to check that. The `ProductVariant` property stays as it is. Once `System.Collections.Generic` is imported, `using System` is no longer needed. A test should check that the soft and premium products come out in table order, that a variant with no product leaves no gap and raises no error, and that each product is refreshed before it is shown.